The slicer writeability check uses the cryptic locals hh and nn for the slicer hierarchy count and tuple count. Readers cannot tell what the loop bounds are. Give them descriptive names so the early-return, read-only logic is easier to follow. Behaviour must not change.

When hasSlicers is true, the check reads slicerQueryChunk.hierarchies.Length into hh and slicerQueryChunk.numTuples into nn. It then loops over each hierarchy, skips those whose metadata hierarchy isFilter(), and loops over every tuple. Any non-writeable slicer member makes the grid read only and returns early. The names hh and nn say nothing, and nn sits next to the xx loop over tuples, so it is easy to misread which bound is which. I'll rename them to slicerHierarchyCount and slicerTupleCount. I'll keep them as locals rather than inlining the field reads into the for conditions, so each value is still read once, as it is now.

This belongs to a wider cleanup of throwaway names such as aa, mm, fff, h1/h2 and qq in neighbouring model code. It is purely a rename: the bounds, the comparisons and the isFilter skip stay identical. No new test is needed. Existing tests for read-only slicer grids should pass unchanged.